The video filter view model has naming problems that make the colour-adjustment code harder to read and search. The helper that builds the ffmpeg "eq" filter string has a misspelled name ("Ffmpage" instead of "Ffmpeg"), so anyone searching for ffmpeg-related code misses it. The local variables in the check for untouched sliders are written in PascalCase, so they look like properties such as LuminanceValue. Please fix the misspelling and bring the locals in line with normal C# naming. Behaviour must stay exactly the same: same filter strings, same rotation handling, same reset detection.

The view model has a private helper, JointFfmpageMethod, that turns the slider values into an ffmpeg eq filter. The doc comment gives the example "eq=brightness=0.200:contrast=1.500". It returns an empty string while Options is still null, and callers treat an empty result as leaving colour alone. The saturation, contrast and luminance slider handlers call it, and so do the rotate-forward, rotate-back and reset paths. The method name misspells "ffmpeg" as "ffmpage". That hurts anyone grepping for ffmpeg-related code. Separately, IsOperateSlider rounds the three values into locals called Luminance, Contrast and Saturability. PascalCase locals read like members, and they sit right next to the real properties LuminanceValue, ContrastValue and SaturabilityValue.

The fix is a plain rename. I rename the method to JointFfmpegMethod and update every call site in this file. That means the three slider handlers, the two rotation handlers and the method with the AngleType switch and reset branch. The locals in IsOperateSlider become luminance, contrast and saturability. I leave the comparisons exactly as they are: luminance from 0 to 0.005, and contrast and saturability from 100.0 to 100.5, all inclusive. Rounding to three places stays too. I could add an extension method or a separate filter-builder class, but that is out of scope. The request is about naming, and restructuring would blur a change that should be trivially reviewable. I also keep "Joint" and "Saturability" as they are. Those names are odd, but renaming them would widen the change, and other code may depend on them.

The method is private, so outside callers of this class are not a concern. Still, other parts of the project could name it by string, through reflection or in a XAML binding, although private methods are rarely bound. I should grep the whole solution for "JointFfmpage" to make sure nothing else refers to the old name. The rest of the file needs the same check, because a missed call site would be a compile error rather than a silent bug.

Because nothing changes in behaviour, existing tests should pass unchanged. If tests exist for this view model, they should keep pinning down the output of the filter builder for a few known slider values. They should check that an empty string comes back when Options is null. They should also check that IsOperateSlider reports true exactly at the boundary values 0/0.005 and 100.0/100.5, and false just outside them. A clean build across the solution is the main proof.